When a sub's ammo container is on a different hardpoint channel from its gunner seat, the seat never finds an ammo container. Pressing fire from that seat then throws an error instead of behaving like an empty gun. The gun should just click, playing the trigger sound with no bullet fired, so that a misconfigured or cross-channel layout never breaks the game.

In HardpointGunBehavior.ShootClicked, the check for empty ammo is written as seat.ammoContainer[0] == null. It assumes seat.ammoContainer is always set. When the container sits on another channel, the seat's lookup finds nothing, so ammoContainer itself is null and the index throws before the "click" branch can run. The smallest fix is to treat a missing container the same as an empty slot, so I use seat.ammoContainer?[0] == null. That keeps the existing branch: it plays triggerAudio and calls ClickServer(null). The durability check after the || only runs when the first operand is false, so it is only reached when the container exists. I could also make the seat always allocate its container array, but a null-conditional at the point of use is local and doesn't change how the seat discovers containers. Other places that index ammoContainer probably need the same look.

The test sets up the layout the way a piece's data is put on its tile. It puts HardpointChannelData with channel 1 on the ammo container before the seat searches. Then it sits in the seat and checks that the camera moved to the gun's control point and that seat.ammoContainer is null. After a click, it asserts there are no BulletBehavior objects, that triggerAudio is playing, and that Debug.Errors is empty.